Four tests in ChybyUlozeniaTests have names that begin with an opaque code such as B24_, B55_, C136_ or C101_ before the real description. The other tests seen in this class do not carry such a code, and the prefix tells a reader or a test-runner listing nothing about what is being checked. The tests should be named only by the behaviour they verify, so that names stay consistent across the class and a failing test reads clearly in the results. Test bodies and behaviour must stay the same.

In ChybyUlozeniaTests, four [Fact] methods are named B24_ZiakKruzkuSaUpraviAZmaze, B55_TematickeCelkyPodPlanom, C136_PlatbaZaMesiacZObrazovkyKruzkov and C101_HlasenieOSposobePublikovania. Each already has a Slovak doc summary and a descriptive part after the underscore. The letter-and-number prefix adds nothing a reader can use. It also makes these four stand apart from their neighbours, and it orders them oddly when a runner sorts by name. What that prefix originally referred to is unclear, and the descriptive remainder is enough.

I plan to simply drop the prefix and keep the rest of each name exactly as it is. I do not want to reword the names, because the summaries already describe the scenarios, and renaming more widely would only create churn. The bodies stay untouched: they still start the agenda through AgendaStart.Spusti, with or without registrovany: true, and still assert the same things. So the tests' behaviour does not change. Only their identifiers do.

The renamed methods must not clash with existing members of the class. Names like ZiakKruzkuSaUpraviAZmaze or TematickeCelkyPodPlanom could already be used by a helper. Given ZadajKruzokAZiakov exists as a helper, I should check that nothing else is named the same. Any filters in scripts or CI that select tests by the old prefixed names probably need updating; that still needs a look. No new test is needed; the existing ones keep pinning down the same saving and publishing behaviour under clearer names.